The test Level fixture can stand up the HUD, player, weapons and game controller, but it cannot build a pause menu or a weapon shop. So nothing covers how pausing slows time and closes itself, or how the shop opens from its accessor and refills ammo. Tests need a quick way to get both, built and wired as the level would have them.

The Level helper builds the scene's player, weapons, game controller and UI, and it already has builders like Enemy<T> that set up a component the way its prefab would. There is nothing for the pause menu or the weapon shop. PauseMenu needs a full-screen object with a blur panel to toggle. The shop needs its own Canvas to enable and disable, the "weaponShop" tag so other code can probably find it by tag, a PauseMenu as its circle, and one WeaponShopElement row per weapon. Each test could wire this inline, but that gets repeated and is easy to get wrong. So I want a Pause() builder and a Shop() builder next to the existing ones.

Shop hands the PauseMenu and the rows back through out parameters, so tests can check row text such as the total-ammo label. It uses eight rows to match the level's weapons, and each row's weapon is set inside the loop, where capturing i needs care. Objects are activated only after they are configured, so Awake/Start see the finished state. Shop then takes one 0.02 step so start-up runs. Tests should pin down the 0.3 time scale, the auto-close after five real seconds, that a second OpenMenu closes at once, and that the accessor opens the shop, refills ammo and has a cooldown.